Saving a VtkScene to XML and loading it back loses or corrupts some settings. The colour legend's range and the ruler's position and size are not written at all. The saved well types come back after the default ones instead of replacing them, so the list grows. The ruler coordinates break under cultures that use a comma as the decimal separator. Separately, the legend does not follow the colour stops' range, and it can overwrite the surface's Z range. Saved scenes should round-trip exactly under any culture. The legend and the surface Z range should stay independent.

The legend state in VtkScene lives in ColorRuler, which carries an XmlElement("ColorRuler") attribute. Both that property and RulerRangeZ have no access modifier, so they are private, and the nested SfColorRuler class is private too. XmlSerializer only handles public members, so the legend range and the ruler coordinate are never written, and the attribute does nothing. I'll make ColorRuler, RulerRangeZ and SfColorRuler public. That lets the serializer reach them and lets tests set and read them directly.

The legend range is also tied to the surface range. The RangeZ setter copies the bounds into rangeZ and then assigns RulerRangeZ = rangeZ. Its own comment says the ruler then stores that same instance. The RulerRangeZ getter refreshes its cached object from ColorRuler.RangeZ on every read, because ColorRuler.RangeZ is the source of truth. So code like RulerRangeZ.Zmin = min in the GridColorItems getter, the GridColorItems setter and SetColors only writes to the cached object, which is the surface's rangeZ. ColorRuler.RangeZ never changes, so the legend never shows the stops' range. Meanwhile the surface Z range gets clobbered, for example a flat 50..50 range turning into 0..120. I'll have those three places write straight to ColorRuler.RangeZ, and have the RangeZ setter hand the ruler a new ValueRange copy. I'd rather not route the writes through the RulerRangeZ setter. Each one would allocate a range and replace the object on every read of GridColorItems, and a direct write to the persisted object says plainly where the value lives. DrawerSurface has the same pattern, with RulerRangeZ = _RangeZ under AutoUpdate and the same writes to RulerRangeZ.Zmin and Zmax, so it gets the same treatment.

WellTypeColorList is a collection with a getter. On load, XmlSerializer gets the existing list and calls Add for each loaded item. The constructor has already filled the list with default types, so loading appends the saved ones after them. I'll mark WellTypeColorList XmlIgnore and add a hidden array property, not shown in the grid, and serialize it under the same element name, WellTypeColorList, so existing files still load. For an array the serializer builds the array and calls the setter. There I can clear the list and refill it, so the saved types replace the defaults. If the element is absent the setter is never called and the defaults stay, which is the right fallback. I'll keep reusing wellTypeList rather than replacing it, so anything holding the collection still sees the change. The setter probably never gets null from the serializer, but that deserves a look.

The Coordinate text getter builds "x0,y0 x1,y1" with culture-sensitive interpolation. The setter splits on commas, spaces and tabs and then uses Convert.ToDouble with the current culture. Under de-DE, 10.5 is written as "10,5", which splits into extra parts and fails the check for four parts. I'll format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture, in this class and in DrawerSurface's copy.

Tests should pin these down. One test sets a legend range with a fractional bound and a ruler coordinate with a decimal, and renames one well type. It then serializes and deserializes under de-DE and checks that the range, the coordinate text and exactly three well types, 油井, 注水井 and 气井, come back. A second test checks that SetColors puts the range carried by the colours on the legend. After setting a flat RangeZ, reading GridColorItems should show the stops' range on the legend while RangeZ stays 50..50. A later GridColorItems assignment should move the legend again.